The Player script still depends on the Boo.Lang.Runtime and UnityScript.Lang runtime libraries. In one percent calculation, the numbers are sent through UnityBuiltins.parseFloat for no reason. We want to stop depending on those legacy runtimes so the project builds on plain C# and UnityEngine, and Player behaves exactly as it does now.

In the Player class, the only visible use of the legacy runtimes is the method that starts PlusStates. It computes a step count as a percentage of the current fill. To do that it wraps both v and Percent(states[s]) in UnityBuiltins.parseFloat before dividing v by 100f, multiplying by the percentage and casting to int. Both values are already numeric, so converting them to float directly through ordinary arithmetic should give the same result. The comment's example, v of 50 at 80% giving 40 steps, should still hold. The cast to int still truncates, so fractional results still round toward zero as they do now.

Other scripts drop the same imports and replace RuntimeServices helpers with native string concatenation and null checks. I'll also remove the Boo.Lang.Runtime and UnityScript.Lang usings from Player. The remaining members probably need a compile check to confirm nothing else in Player relies on those namespaces. A test should pin down the truncated step count for a few v and fill values.